When a save or update in the WCF service methods throws, the caller often gets back the first element of the result list. That element is not the error entry, so the failure looks like a success. The database work may also not be rolled back properly. Callers should receive the error result, and the transaction should be undone.

In the compte method, errors are caught as either SqlException or Exception. Each handler builds a clsCompte whose clsResultat has SL_RESULTAT = "FALSE" and adds it to vllListObjects. The finally block calls clsDonnee.pvgTerminerTransaction(!vlpObjetRetour.OR_BOOLEEN), and the method returns vllListObjects[0]. If the list already holds entries when the failure happens, index 0 is an earlier item and not the error. OR_BOOLEEN also keeps whatever value it had before the throw. If that value was already true, the transaction is ended as a success instead of being rolled back.

My fix has two parts. Each catch sets OR_BOOLEEN to false first, and the method returns the last element of the list. I keep the method's single return and its finally block rather than returning early from the catch, because that matches how the code is built now. The same pattern appears in the exercice, antenne, type mouvement detail, option prestation, etablissement, journee travail and compte collectif methods. The rest probably need the same fix, which still needs a look. Returning the last element assumes the list is never empty, which I should check on any path that might add nothing. A test should force an exception partway through and assert two things: the result carries SL_RESULTAT "FALSE", and the transaction is rolled back.